The export flow keeps its own copy of the once-per-second elapsed-time timer for the progress dialog, separate from the one used for saves and recovery. Exports should show elapsed time through the same shared mechanism, so the timing behaviour stays in one place and cannot drift.

The controller has a private StartTimer that records _saveStarted and creates _saveTimer, a Timer that sends UGCommand.SendTimerTime with the elapsed time every 1000 ms. Shutdown is scattered: EndRecover and the injection end path each call _saveTimer.Dispose() directly. The export class has its own _timer and _started fields and builds an identical Timer lambda, only through _controller.Notify, then disposes it in EndInjection. Because StartTimer is private, the export class had no choice but to copy it.

I'll make StartTimer public and add a matching public StopTimer that disposes _saveTimer. Every place that disposes the timer calls StopTimer, and the exporter calls _controller.StartTimer() and _controller.StopTimer(). That lets me drop its fields and the System.Threading using. One edge case: StopTimer assumes StartTimer has already run, because _saveTimer would be null otherwise. Each flow starts the timer before its end path, so this probably holds, but it still needs a look. A test should check that an export sends SendTimerTime ticks and that they stop after EndInjection.